The launcher can't start the game, and it has nowhere to keep its own settings apart from the game's video config. It should launch the game from its own folder and store launcher-only options beside the game's other saved config.

Right now the paths class only knows the app data folder and the video config and profile paths. Nothing records the game's executable name or a place for launcher options. The new splash page needs the executable name. I'll put the executable name beside CompanyName and GameName, and a launcher config path next to the videoconfig.cfg one in the same Saves folder. That keeps these file locations in this one class instead of spread across pages. The caller should resolve the executable against the launcher's base directory, not the current working directory, which a shortcut can change.

If the executable is missing or fails to start, the launcher should show an error and stay open. I still need to check whether Saves exists before the config is first written. A test should pin the config path to Saves under the game's app data folder.